The code compares server responses against response-type names that are inconsistent: `Success` in some places and `SUCCESS` in others. The success case should have one name across the whole client, so that every screen checks a successful server answer the same way.

In TitleController, each of the three server callbacks parses the reply with `ResponseModel.Parse` and treats anything other than `ResponseType.Success` as a server-side failure, which opens `errorDialog`. Other controllers spell the same case differently. DungeonController compares against `ResponseType.SUCCESS`. That inconsistency means the enum's success member is probably being settled on a single name, `OK`, which fits the "ok" status the server sends. The new quest and news list screens and the tests already expect `ResponseType.OK`.

The fix is a plain rename at each comparison. The branching stays as it is: anything that is not OK still goes to `errorDialog.Init(responseType)` and returns. TweetController, TownController and DungeonController need the same rename. Whatever else still references the old names needs a look, because any call site left behind will not compile. A test should pin down that an "ok" status with no maintenance and a matching version parses to `OK`. It should also check that "ng", maintenance and a version mismatch map to `FAIL`, `MAINTENANCE` and `VERSION_UP`.